The start screen's intro animation code is hard to read. The title slides in from 500 units above and then bobs up and down. The button panel slides in from 800 units to the right after a delay. The button-panel animation reuses variables named for the title (vecOrgTitlePos, vecTmpMinePos), so it reads as if it were moving the title. The GameObject.Find calls are also followed by a redundant ".gameObject". We want naming that says what each value is, in line with the cleanup going on in the other windows, and no change in behaviour.

In the start method, the title object is found and its local position stored in vecOrgTitlePos. A start point 500 units higher goes into vecTmpMinePos, and the title is placed there. It then tweens back over 0.8s and starts a looping yoyo on Y, up 40, after a 1s delay. The button panel block then overwrites both of those variables with its own position and an offset of 800 on X. It moves the panel there and tweens it back after 1.8s. The code works, but "Title" and "Mine" in the names are wrong for the second block and confuse anyone reading it. Each GameObject.Find result also gets ".gameObject" called on it. Find already returns a GameObject, so that call only returns the same object.

I rename the two vectors to vecOrgPos and vecStartPos, which fit both blocks, and drop the redundant ".gameObject". I could split them into per-object variables (title and panel each with their own pair). But the shared, reassigned pair is how the method already works, and generic names make the reuse honest, so I keep one pair. This matches the renames in the cygs, book and goods windows (newVector/prefabB, and in goods parentPanel, becoming firstPanelPosition/templatePatch).

Behaviour has to stay exactly the same: the offsets (500 up, 800 right), the durations, the 1f and 1.8f delays, the +40 yoyo loop and Ease.Linear. The paths "Canvas/Image/title" and "Canvas/Image/btnPanel" stay as they are. A check should confirm that both objects start off-position and settle at their original local positions, and that the title keeps bobbing.